Several script calls misbehave. Disabling a gangster hides its object but leaves its puppet in active mode, and calling the same routine with true does not bring the gangster back. Each hit a gangster takes seems to start its own chase, so several quick hits make the walk animation jump. A car disabled from a script cannot be made enterable again. After the second mission, people roads can stay blocked. Scripted scenes need all of these to undo cleanly.

Right now `gangster.Disable(true)` sets the game object inactive while `pm.mode` stays `PuppetMaster.Mode.Active`, and the existing test pins that down. That is half a disable: the puppet keeps simulating a body that is hidden. I want the flag to work as "enabled": false deactivates `go` and puts the PuppetMaster into `Disabled`, and true reactivates `go` and restores `Active`. I could split this into separate enable and disable calls, but scripts already call it with a boolean, so keeping one call with symmetric behaviour is cheaper.

`ReceiveDamage` probably starts a fresh chase every time it is called. Three pistol hits then stack three chases, and each one pushes the "Forward" blend, so it jumps instead of rising. A chase that is already running should be reused, and the walk should blend in by one step per frame. The test places the player, deals three hits, waits 0.1 and expects "Forward" between 0.5 and 0.8, a range that should catch stacked chases. For cars, the disabled test should go on to re-enable Car1 through the manager's script call by name and expect the "EnterExitCar" prompt again, so disabling has to be reversible and not a one-way flag. In the mission test I also check that no people road is still `blocked` after mission 2, which probably means the code that releases blocked roads needs a look.